After choosing endless mode, closing its prepare page, returning to the lobby and then opening the shop, the shop's first exit press does not take the player back to the lobby. It should, because navigation otherwise feels broken after any endless visit.

In UI_MainAnim, the play-button handler sets isBegin to true before it checks preState. On the endless screen (preState 5) the button only starts endless or sends WujinNotReady, and the mode selector never opens, yet the flag is still raised. The branch that switches to endless also hides SelectModelPanel and sets preState to the target without clearing isBegin. So the flag probably outlives the selector, and a later exit, such as the shop's first one, likely reads it as "close the selector" instead of returning to the lobby. I will set isBegin only where the selector actually opens, and clear it where the endless switch hides the panel. That fixes the flag where it goes stale, rather than resetting it inside each exit path.

The regression test belongs with the main menu tests. They need the shop panel's objects in the scene, so I'll make ShopTests.ShopObjects internal and let the MainMenu builder accept an extra setup callback. The test should confirm that preState is 2 inside the shop and 0 after one exit, with no engine errors.